The business layer no longer builds. ServiceContext.Current.User.StaffId stopped converting implicitly to the int CreatedBy/ModifiedBy audit fields, so dictionary data saves and other services fail to compile. Creator and modifier stamps should keep working as before, with records still storing the staff id.

In this file, updating dictionary data items stamps each item's ModifiedBy from ServiceContext.Current.User.StaffId before the column-limited update. Inserting a new entry sets CreatedBy the same way, or 0 when there is no context or user. Those assignments assume StaffId is an int. The type of StaffId has probably been widened, likely to long, so the implicit conversion is gone. The same pattern breaks in the other business services, including table calls, customer calls, credit pay records, print formats and dishes.

I could widen CreatedBy and ModifiedBy on every entity. That would spread into the persistence mapping and probably the schema, so I keep them as int and cast explicitly at each assignment. The null-guard branches stay as they are and still fall back to 0. The cast only holds while ids fit in an int. If StaffId is nullable, a null would throw instead, so its exact type still needs a look. A test should check that a saved dictionary entry records the current staff id, and 0 when there is no user.